When a task is refreshed from the database while the planning view is open, the presence of the responsible person and the assignee is not recalculated, even when another user has changed who is responsible or assigned. The planning view then shows stale presence. Refreshing should also take over the stored responsible and assignee on the displayed task without treating that as the current user's own edit, so nothing is saved back. The result should be that planning presence follows real changes of person after a refresh, and a refresh alone never writes anything.

In the refresh path I read newTaskItem.Parent, call GetRefreshedTaskModel(newTaskItem, taskParent, task), and only then, if IsPlanningViewActive, compare newTaskItem.Responsible?.ID and newTaskItem.Assignee?.ID with the IDs on task. The comment there admits the problem: the IDs are meant to be the old ones, but the refresh has already run, so they match the database and the branch that adjusts the responsible or assignee presence rarely fires. The fix for that part is simple: I capture the two previous IDs right after getting the parent and before the refresh, and compare those instead.

The copy method that sets Tags, StateType and CreatedBy on original from task does not take over Responsible or Assignee. I add them there. Plain assignment is a problem, though, because original has OnResponsibleChanged and OnAssigneeChanged handlers (CurrentTaskModel_OnResponsibleChanged and DocumentThreeRoot_OnAssigneeChanged), and those probably treat the change as a user edit and save it. So I unsubscribe both, assign the stored people, and then call RegisterOnAsiigneeResponsibleTesterChanged(original) to attach them again. Removing a handler that was never attached is harmless in C#. I still need to check whether that register method also adds a tester handler that was never removed here. If it does not clear it first, each refresh would attach it once more and a tester change would fire it repeatedly. The method's name is odd, but I reuse it so that subscription stays in one place.

A test should change the responsible and the assignee in storage, refresh with the planning view active, and expect presence recalculated for each changed person. A refresh with no change of person should not recalculate presence. In both cases, no save should be triggered by taking over the people.